The routing command's class has two static readonly fields that are declared and never initialised: the pending zone-route record list and the device-category lookup used by the dialog's category index. So the list is null and the lookup is empty or null as soon as the command runs. Both should hold real values from the start, so that zone routing can queue records and each category index maps to a supported device category.

Right now _pendingZoneRouteRecords is a static readonly List<RouteRecord> with no initialiser. Because it is readonly, code outside a static constructor cannot assign it, so anything that adds to or clears it probably hits a null reference. SupportedDeviceCategoriesByIndex, a BuiltInCategory array, is in the same state, so turning the dialog's category index into a BuiltInCategory has nothing to look up. Field initialisers are the simplest fix. They run once, before any static field is first used, and they keep the fields readonly. I start the record list empty. I build the category array from SupportedEndpointCategoryCatalog.All by projecting each entry's Category, which needs System.Linq and ConduitRouteIQ.Services. Building it from the catalog, rather than writing out a fixed array, keeps the index order the same as whatever order the dialog fills its category combo with, probably from that same catalog. I should check that the dialog really uses the catalog's order.

A test should check that the array's length and order match SupportedEndpointCategoryCatalog.All. It should also check that adding a pending zone record on first use does not throw.